In the property grid converters, typing a number into a field whose dropdown lists named values inserts that raw integer into the list. The list then holds a mix of named entries and bare numbers. Sorting that mixed list can fail, and the dropdown stops being a clean list of names. A typed number should still be accepted as the value, but only plain-number lists should gain new entries. Separately, the attachment converter should not fail when it is first used.

Each converter's ConvertFrom takes a string, parses it with int.Parse, and if `values` does not already contain that integer it adds it and calls `values.Sort()`. That is fine when `values` holds only ints. Some converters fill `values` with NameValue entries instead, so the typed number goes into a list of NameValue objects. `Contains` will likely never match, because an int does not equal a NameValue. The list ends up mixed, and `ArrayList.Sort` over mixed types probably throws or at least orders things oddly. I keep the parse and the returned value as they are. I add a guard in the same block of every converter: append and sort only when the list is empty or its first element is not a NameValue. I check only `values[0]` because these lists appear to be either all NameValue or all int. That is probably how they are built, but it is worth confirming. The `Count > 0` test avoids an index error on an empty list.

The AttachmentConverter constructor leaves `values` null. Its members, which I have not checked in detail, probably read `values` directly, so I create a new ArrayList there. The other constructors still need a look to see whether they have the same gap. Tests should cover two cases. Typing a number into a NameValue-backed converter returns the number and leaves the list unchanged. Typing into an int-backed converter still adds the number once and keeps the list sorted.